When a metric import commits successfully but a later step fails, such as rebuilding the aggregated metrics, the error path still tries to roll back the already committed transaction. It then tells the user that all changes were rolled back and returns -1, which is false. The data is actually stored. The message and the return value should reflect whether the import was really persisted.

Today the import runs inside a transaction. After the values are written, it calls `transaction.CommitAsync()` and then, outside the transaction, `MetricAggregation.UpdateAggregatedMetrics`. A single catch block covers both phases. Whatever throws, it calls `RollbackAsync`, shows "Failed to import … All database changes were rolled back.", and returns -1. If the aggregation step throws after the commit, the rollback call is wrong. It probably throws itself, or at best does nothing, and that would hide the original error. The user is also told their data is gone when it is in fact stored.

I'll set a local flag right after `CommitAsync` returns. The catch block only rolls back when the flag is still false. I could split the aggregation into its own try/catch, but one flag keeps a single error dialog and reporting path. For the committed case the dialog should say "Imported" rather than "Failed to import", explain that the values were stored but a later step failed, and return `exportModel.Metrics.Count` so callers treat it as a partial success. I'll leave the dialog title and icon as they are. Tests should force an exception before the commit, expecting a rollback and -1, and one after it in aggregation, expecting no rollback, the "stored" wording and the count returned.